This outlier property wrapper does not compile against the current regression library. The outlier type enum there now uses the short names AO, LS and TC rather than AdditiveOutlier, LevelShift and TransitoryChange. The wrapper has to map its displayed AO/LS/TC choice onto those names so that outlier editing in the property grid keeps working.

Today the wrapper's Type getter switches on Core.Type. LevelShift shows as LS and TransitoryChange shows as TC, and anything else falls through to AO. The setter writes AdditiveOutlier, LevelShift or TransitoryChange back to the core. Other new code already builds outliers with OutlierType.AO, so the library enum probably carries the short names now, and the long names no longer resolve here.

I only rename the enum members in both switches. I keep the default-to-AO behaviour, so an unknown core kind still displays as an additive outlier, and I update the comment to match the new names. I could add an explicit AO case, but that would change nothing, since the fallback already covers it. The Transformation using also looks unused now, so I remove it. It is still worth checking for other references to the old enum names. A test should set each displayed type, then check that Core.Type matches it and that the value round-trips through the getter.